Every kitchen scene builder in the Scenes class wires up the same set of managers and the same cupcake station. Each one uses its own copy of about fifteen lines for the stove, cooking item, plate, vegetable and sauce managers, and about ten more for the cupcakes. All the copies are the same. A fix to any of this wiring, such as a missing back-reference to GameManager, has to be made five times, and a copy is easy to miss. Each builder should get this shared setup from one place. The scenes each builder produces must stay exactly as they are now.

Today each kitchen builder starts the same way. It creates a StoveManager, a CookingItemManager, a PlateManager, a VegitableManager and a SauceManager as children of the kitchen object, stores each one on GameManager, and points each one back at gm. Near the end it creates a CupCakes object, adds an Image, sets parent, isClickable, byDefaultUnlock, the count text and the dialogue, and assigns it to gm.cupCakes. Kitchen, Kitchen2 and Kitchen4 also keep the cupcakes on their result object. buildKitchen1 and the kitchen-3 builder do not.

The text varies in only a few small ways. In the default kitchen, BunManager sits between the plate and vegetable managers, and it never goes onto gm. Kitchen 3 and Kitchen4 add a SweetManager after the sauce manager, and Kitchen2 adds IndianDishesHolderManager. So the five managers common to all kitchens can move into one static helper, kitchenManagers(gm, kitchen). The extra managers stay where they are. The only difference is that BunManager is now created after the vegetable and sauce managers instead of before them. That changes sibling order under the kitchen. I expect that order has no effect, but it still needs a quick look to confirm nothing finds managers by child index.

I'm choosing a void helper that writes straight into GameManager's fields, with no return value. Those fields already hold every manager, so the callers can read their local variables back from gm.stoveManager and the rest. The rest of each builder body keeps using stoves, cooking, plates, vegitables and sauces, so those bodies don't change. The other option was to return a tuple or a small struct. That would add a type only to carry values GameManager already holds. I'm keeping the locals, not replacing every use with gm.X, so the edit stays small in the long builder bodies.

For cupcakes, the helper returns the CupCakes it builds. That way Kitchen, Kitchen2 and Kitchen4 can still assign k.cupCakes, and buildKitchen1 and kitchen 3 can ignore the result, as they do now. The helper is named cupCakes, which clashes with the local variable name the builders use now. Because the local declarations go away, the calls resolve to the method. Inside the helper, the local called cupCakes hides the method name, which C# allows. The unlockItemsbyLevel assignment for the default kitchen used to come after the cupcake block. It has to stay in Kitchen's builder and move to after the helper call, because it reads k.vegitables and k.sauces and is specific to that kitchen.

Edge cases: every builder must still receive the same kitchen parent it passes today. In kitchen 3 that parent is gm.gplays[3]. The helper calls the same obj, text and dialogue routines with the same names ("StoveManager", "CupCakes", "Count", "CupCakeDialogue"), so the object names and hierarchy stay the same. Each builder must call kitchenManagers before its first use of stoves or cooking. That holds because the call replaces the block in the same position.

A test should build each kitchen scene and check the following. The GameManager fields are not null and point at child objects of the kitchen. Each manager's gameManager points back at gm. gm.cupCakes is set, with Image, isClickable, byDefaultUnlock, cupcakeText and dialogue in place. For the builders that keep it, k.cupCakes is the same instance as gm.cupCakes. For the default kitchen, unlockItemsbyLevel still lists the two vegetables and two sauces in order.